In the printed report's total row, each column sum is right-aligned without a width, so it does not line up with the column it belongs to and can spill into its neighbour. Each total should sit right-aligned inside its own column, as the other amounts do.

In the total-row loop, each column's sum is computed with GetDec over sumRows and printed by PrintDraw.DrawText at lx + 1 with alignment "R". No box width is passed, so the right alignment has no column edge to align against. The total therefore probably does not end where the column's right edge is, and a long figure can run into the next column. The loop already tracks each column's width in colW[i] and moves lx along by it, so the width is at hand.

I pass boxW: colW[i] - 2. With the 1 mm left offset, that leaves 1 mm of margin on each side inside the cell, and it keeps the sum out of the column lines. Detail rows are probably drawn the same way, and that needs a look so that totals and amounts line up.

A test should check that the total's right edge matches the column's right edge minus 1. It should also cover a sum that NumOrBlank prints as blank.